In the DALI gateway device info code, the methods that build interface-object records and attach them to the device both use a local variable named `dc`. The name says nothing about what the object is, and it looks copied from unrelated code. Anyone reading or reviewing these methods has to work out that it holds an interface object device or a DALI system interface object. The variables should have descriptive names so the code is easier to follow. Behaviour must not change.

Two methods end the same way. The first logs the version, manufacturer, hardware type, serial number, software version and schema version, builds a CSInterfaceObjectDevice, and passes it to _csDevice.Info.AddInterfaceObjectDevice. AddDaliSystemObjectInfoToDevice builds a CSInterfaceObjectDaliSystem from the system instance, the enum value, the search variable and the project device id, then calls AddInterfaceObjectDaliSystem. In both, the local is called `dc`. That abbreviation probably comes from copy-paste and tells the reader nothing. The surrounding code uses Hungarian-style prefixes such as w, ba, s and ui, but the interface-typed locals have no such convention to follow.

I'll rename each local after its declared interface: interfaceObjectDevice for IInterfaceObjectDevice and interfaceObjectDaliSystem for IInterfaceObjectDaliSystem. That reads directly against the Add... method each one is passed to. Shorter names like `device` or `system` would be ambiguous here, because _csDevice and _eDaliSystem already exist in the same scope. Each variable is used only on its declaration line and in the Add call, so renaming both spots is all that is needed.

This is a naming-only edit. The constructor arguments, the log messages and the order of calls stay exactly as they are, and nothing outside these two methods can see the locals. Existing tests covering device info population should still pass without modification. A rebuild is enough to confirm no other use of `dc` in these methods was missed.